The app can request a two-step verification code, but a user cannot ask for a fresh code, submit the code they received, or switch two-step verification on or off. These calls need to reach the server so the activation and deactivation screens work from start to finish.

Today the MFA service client has one operation. GenerateFactor posts to FactorPath, sending an empty object or the phone number. The behavior layer and the new code-step operation need three more server calls: resend a code for an existing factor, verify a code against that factor, and set the preference. The interface now declares ResendFactor, VerifyFactor and UpdatePreference, so the implementation has to provide them. I am keeping each one a thin one-line wrapper over the Http helper, in the same form as GenerateFactor. Resend and verify post to FactorPath with "/resend" and "/verify" appended, and both carry the FactorId. Verify also carries the Code.

Changing the preference updates state rather than creating anything, so UpdatePreference uses PutAsync to PreferencePath. It sends the preference string together with the factor id, because the server wants a verified factor before it turns the feature on, changes the number or turns it off. Errors such as "ResendTooSoon" are passed back untouched in ServiceResult, and the behavior layer interprets them. A test should pin down the route, the verb and the payload property names for each call.